The tower challenge listing no longer builds. The gameplay library's target enum no longer has the player-one member it uses when checking whether player 1 plays a lent deck. The listing must compile again and still mark borrowed-deck levels correctly, so players see which challenges hand them a deck.

For each level, the code builds a SetupMap from the level's setup pipe id and asks for the deck setup of player 1. It then checks whether that setup is a CallersBane.Gameplay.BorrowDeckSetup and passes that flag into ChallengeInfo. The target member it names for player 1 has been renamed in CallersBane.Gameplay.Target, so this line fails to resolve. The same rename hits the sibling tutorial listing in platform.message.tower, and the tower generator's win count, which named a human target, now names Target.P1 too. Other enum renames land across the project at the same time: phase types, surrender states and platform actions.

The fix is to point at the enum's current player-one member, Target.P1. It's a rename, not a change in meaning, and I won't map it to some other target. The rest of the ChallengeInfo construction stays the same. A test should pin down that a level whose setup gives player 1 a BorrowDeckSetup reports borrowDeck as true, and that a level with the player's own deck reports false.